The lock objects that guard the PC info and Thunderbolt info log writes are called m_lock2 and m_lock3. The names don't say what each one protects, so it is easy to take the wrong lock. The locks should be named for the log they serialize. Their behaviour should stay the same.

The class has three static lock objects: m_lock, m_lock2 and m_lock3. Two of the logging methods each take one of the numbered locks before they check for the LOG folder under the current directory and write. Judging from the comments and surrounding code, m_lock2 guards the PC info log and m_lock3 guards the Thunderbolt info log. Nothing in their names shows that, so a maintainer has to read each method body to know which lock goes with which file. I'll rename them m_lockPcInfo and m_lockThunderboltInfo. Each object is still used by exactly the same method, so locking behaviour doesn't change.

I'm leaving m_lock alone because I haven't checked what it guards. That still needs a look, and it may deserve its own rename later.

The fields are public static, so the whole project needs searching for other references to m_lock2 and m_lock3, and any found must be updated. No new test is needed. What should be pinned down is that concurrent writes to each log stay serialized and both logs still get written as before.